Two small bugs need fixing. When an object that already has its own mesh renderer merges meshes, the merged renderer does not get the intended material. On a device that reports an unknown screen DPI of 0, the drag threshold drops to zero instead of the normal base value.

In `MeshMerger`, the code adds a `SkinnedMeshRenderer` and sets its mesh and bones. It then assigns the material through `GetComponent<Renderer>()`. If the object already carries a `MeshRenderer`, that lookup probably returns the existing renderer rather than the new skinned one. So the material lands on the old renderer, and the merged renderer keeps a default material. Fetching a `SkinnedMeshRenderer` by type would also work, but the method already holds a `renderer` reference, so I'll assign the material there directly.

The drag corrector computes `baseTH * (int)Screen.dpi / basePPI`. When DPI is 0, that is 0. I'll treat any DPI that is not above zero as `basePPI`, which yields `baseTH` and keeps the multiply-before-divide order. That is better than clamping the result, because it states what an unknown DPI means.

For tests, I'll turn the 420-DPI fact into a theory: 420 should give 12, and 0 should give 6. I'll also build a "Rock" object with its own mesh, a `MeshRenderer` with a named material, and a merger with an empty `meshFilters` array. After one `Engine.Step`, the `SkinnedMeshRenderer` should hold that same material instance.